The resources admin code is hard to read and maintain. Boolean checks are written in roundabout forms like `!= false`, `== true` and `== false`. Local variables carry meaningless names such as `text`, `text2`, `text3`, `array`, `array2`, `sessionData2`, `num` and `length2`, so it is unclear which value is the URI, the ACL, or the list of realm options. I want the file cleaned up so the intent is obvious at a glance, with behaviour left exactly as it is today. Anyone reviewing the realm/ACL selection rendering or the resource line parser should be able to follow it without tracing every variable.

The file drives the resources form in the admin servlet. `doResources` dispatches on `context.action`. The display code builds two groups of `<option>` lists, one from the realms session data and one from the ACL session data. The entry handler branches on help, ok, cancel and change. The line parser pulls the URI, type and name fields out of an imported line and merges repeated URIs into one comma-joined value. All of it works. It just reads badly. Every boolean is compared against a literal, and the locals have placeholder names that say nothing about what they hold.

The cause is purely one of readability. Take `StringImpl.equals(...) != false`. It means the same thing as the bare call, because the method returns a bool. `keys.hasMoreElements() == true` is the same as the bare call. `AdminRealms.parseLine(...) == false` and `overwrite == false` are the same as negating with `!`. So I can simplify each of these mechanically, and none of them changes control flow.

For the names, I'll follow what each value actually is. In the display code, `array` collects the realm option strings, so it becomes `realms`. `array2`, `sessionData2` and `text2` hold the ACL options, the ACL session table and the currently selected ACL string, so they become `acls`, `aclData` and `selected_acls`. `num` is the result of `DString.find` and becomes `index`. In the parser, `text` is the trimmed URI and becomes `uri`. `text3` is the name and becomes `name`. `text2` starts as the type field but is then rebuilt as type-dot-name and possibly appended to the previous value, so `acl` fits its final role better than "type". I'll keep the error message keys ("uri", "type", "name") untouched, since they are user-facing.

I'm also dropping the cached `length2` and reading `realms.Length` and `acls.Length` directly in the loop condition. `AdminUtils.insert` reassigns the array inside the while loop, but the for loop runs only after that loop finishes. So reading `.Length` each iteration gives the same count as the cached value. I considered keeping a local for speed, but it isn't worth the noise here.

The main hazard is scope. `key` and `keys` are reused across both option-building loops, and `label` is declared inside each loop body. I need to make sure the new names don't collide with anything else in those methods. `name`, `uri` and `acl` in the parser must not shadow a field or parameter. That still needs a look at the surrounding method signatures and class members, probably including any field called `name`. The `stringBuffer.setLength(0)` resets and the `DString.replace` placeholders stay as they are.

Nothing else in the project references these locals, so no other file changes. A test should pin down that behaviour is identical. The realms and ACLs option HTML should be rendered with the same SELECTED markers for a known session table and selection. The parser should still reject a blank URI, type or name with the same messages. It should still refuse an existing URI when not overwriting, and it should still join a repeated URI's ACLs as "type.name" pairs separated by commas.